The shop item script no longer matches the shared APIs it depends on. It still uses old or inconsistent names for the localization and alert singletons, the item id field, the fields of the status-effect message, the visitor's purchase call, and the static fields in PublicStaticManage that hold the pending payment item and the payment flag. The shop-goods ids used in its purchase switch also have no definition it can reach. The script should build against the same names as the other shop, hero-unlock and gift scripts, with the shop ids defined once, so purchases map to the right pay items.

Right now the shop item script talks to its collaborators through names that the rest of the project is dropping. It calls Localization.Instance, reads itemData.Id, and fills a StatusItemMessage through statusTypes and startPoint. It records the pending purchase in PublicStaticManage.currentPayItem and checks PublicStaticManage.NeedPay in alvozoUpdate. It buys through DataCentral.Visitor.Actions.BuyItem and reports failures through AlertManager.EasyAlert. Its purchase switch casts GoodsType members to int, but I can't rely on that type being defined anywhere the script can reach.

The cause is drift. The scripts handling payments use different names for the same shared state. DiscountManager writes BuyItemID and BuyWareID, LevelGiftManager uses gPayItemId and gotanData, and SealedCharacterTab uses currentPayItem, unlockHero and NeedPay. Those sibling scripts are moving to one set of names: payItemId, specialItemId, selectedHeroId, isPaySucceeded, Visitor.Items for shop items and heroes, AlertManager.Instance, and ID, Name and Price on shop items. This script has to use the same set, or it stops compiling once the old members are gone.

I could add aliases or forwarding properties so both spellings keep working. That would hide the split and leave several names for one flag, which is how this mess started. So I rename the call sites to the canonical members. Casing follows whatever each class actually exposes: Localization.instance is lowercase, but AlertManager.Instance, MngrPref.Instance and AudioIndexer.Instance are capitalised. I still need to check each target class so I don't guess the casing. The StatusItemMessage fields become Items and Target. The StartPlay receiver reads that message, so it probably needs the same rename, and I should check it.

For the shop ids, I define the goods enum next to the class that switches on it. The values start at 12 and run implicitly: sword, shell, sickle, buzzsaw, bomb, redBox, goldBar, goldCase, goldenCase, ending at 20. I note in a comment that these are rows 12 to 20 of the local items data. Because the values after sword are implicit, member order matters. Inserting or reordering a member would silently shift every later id. The numeric cases in DiscountManager line up: 12 mini package, 14 big package, 15 luxury package, 16 bomb, 17 medikit. That agrees with sword, sickle, buzzsaw, bomb and redBox here, and is a useful check.

The logic stays the same and only the names change. The sword, sickle and buzzsaw cases still choose the mini, big and luxury packages. Bomb, redBox and goldBar still choose the special pay item along with the Bomb, Medikit and Gold special ids. alvozoUpdate still returns early when the flag is not set, still compares id with buyItemId and resets it to -1, still clears the flag inside the success callback, and still calls savePayData at the end. The failure branch still chooses between the two InitContent overloads based on resultid. Shell, goldCase and goldenCase have no case in the switch, as before, so those ids leave payItemId unchanged.

Tests should first confirm the project compiles with the old members removed. Next, each goods id in the switch should set the expected payItemId and, for the special items, the expected specialItemId. The enum values should stay at 12 through 20 in the given order. The shared flag should be read and cleared under the same name by this script, SealedCharacterTab and LevelGiftManager, so a result from one purchase isn't mistaken for another. StartPlay should also still receive the affected item types and the target transform.